Hero levels come out wrong. Hero terms in hero/get_hero_info and role/get_user are read as {Sid, Lv, Exp, …}, but the second field is the hero's fighting power, not its level. The level should follow from the hero's experience. Otherwise the level shown, and every level-gated condition such as talent tiers or the minimum level for a guard, checks the wrong number.

Today the client and tests treat the second field of a hero term as the level. That field is really fighting power, and the level has to come from the exp that follows it. The shipped fixtures hide the mistake: Arlen is {"101",5,0,…}, so the "level" is 5 and the exp is 0. To make the test data realistic, I give the shipped Arlen 1000 exp, which is level 5. Then every test that edits hero terms by matching literal text has to change. Take PveTests4's AthenaTeam: it used to bump the second field to 15 to get level-15 heroes. It should now leave fighting power at 5 and set exp to 10500, which is probably the exp for level 15. EquipmentTests' replace has to match the new ",5,1000," prefix. BattleTests' Hero constant gets 1000 exp, and the doc comment on HeroTests.Player should name the fields {Sid, Fighting, Exp}.

A test should pin down that the level is derived from exp, including the exact threshold. The A_locked_tier_shows_its_conditions case covers the derivation at one exp value, not the exact threshold. At exp 1000 Arlen is exactly level 5, so tier 1's "Hero level 5" condition should now show as met in green, alongside "Hero star 0". Stage, garb and realm stay red. The tier is still locked, and its conditions list keeps its order.